An order whose first line is numbered 0, as the order screen numbers it, cannot be saved once required-field checking treats zero as empty. The line-number field is an integer, so a legitimate 0 gets rejected as a missing value. Only zero in decimal amount fields should count as empty. The order-entry test should also seed its order line the way the screen numbers it, so it exercises this real case.

The required-field check only treats zero as empty when NullErr is set. It then looks at the column's DataType name and treats "Decimal", "Double" and "Int32" holding 0 as empty. That matches the screens' required colouring for amounts and quantities. It wrongly includes integer fields like SEDA, the line number, where the first line of an order is 0 (the test comment points to GetMaxSEda1 for this numbering). So a valid first line fails through Err.Exit. Making SEDA optional would weaken the check, and so would special-casing the column name. Dropping "Int32" from the zero-counts-as-empty types is narrower and keeps decimal amounts like PRICE strict. A side effect is that other Int32 required columns will now accept 0. That is probably intended, but it is worth a look.

The order-entry test currently inserts XRECE with SEDA 1, which sidesteps the case. I change it to insert line 0 for SO02 so the receipt flow runs against a realistically numbered first line. The test should pin down that this order processes through without a required-field failure.